The managed interop wrapper for the ctMEdit ActiveX control is incomplete. Client code cannot subscribe to the control's events (Click, KeyDown, Change, CtrlError, FirstDraw and the rest) from managed code. It also cannot reach the control's default text value through IDispatch. Both the dispatch interface and the class leave that value out. There is no coclass interface that code can declare or create the control through either. Please make the wrapper expose the default text property, all fourteen events and a usable ctMEdit type. Event connections must also be torn down cleanly on dispose.

Today `_DctMEdit` starts at DispId 34 with `CaretPosition` and runs through the control's methods to `AboutBox` at -552. The class repeats those members with the same DispIds. Nothing is declared at DispId 0, so the control's default value, its text, cannot be read or set by name from managed code. The event delegates, from `_DctMEditEvents_ChangeEventHandler` to `_DctMEditEvents_MouseUpEventHandler`, exist. But no interface ties them to the `_DctMEditEvents` source interface, and the class declares no events, so a caller cannot write `edit.Click += ...`.

I'll add a `_Text` property at DispId 0 with BStr marshalling on both the getter return and the setter parameter, using the same runtime-call attributes as the other members. The doc comments already warn that IDispatch binds by DISPID number and that the interface and class lists must change together. So I add it to `_DctMEdit` and to the class with the identical DispId. If the two disagree, calls through the class and through the interface reach different members.

For events, the standard COM-interop pattern is a hidden, non-COM-visible event interface. It carries `ComEventInterface` pointing at `_DctMEditEvents` and the `_DctMEditEvents_EventProvider` type, and the runtime routes subscriptions through that provider. I'll declare it as `_DctMEditEvents_Event` with one event per delegate. Then I'll add a `ctMEdit` interface with GUID 1E6D0A24-C513-11D4-A85D-0080C8DFC881 and `CoClass(typeof(ctMEditClass))`, deriving from both `_DctMEdit` and the event interface, so users can write `new ctMEdit()` and get methods and events on one type. The class gets matching `extern virtual` events marked with the runtime `MethodImpl`. I could have users call the provider's add_/remove_ methods by hand, but that leaks plumbing. The `ComEventInterface` route is what the existing provider type is plainly built for. The class declaration probably also has to list `ctMEdit` or `_DctMEditEvents_Event` among its interfaces for the events to bind. That still needs a look. While I'm here, I'll drop `TypeLibType(FHidden)` from the delegates. The hidden flag belongs on the event interface, not on the delegate types. They keep `ComVisible(false)`.

The provider has to change alongside. It needs explicit implementations of each `_DctMEditEvents_Event` event that forward to its existing add_X and remove_X methods. Its `Dispose` already calls `Finalize()` and then suppresses finalization. So `Finalize` must, under a monitor lock on the provider, unadvise every sink helper's cookie, release the connection point with `ReleaseComObject`, and null out both the connection point and the sink list. It should do nothing when `m_ConnectionPoint` is already null, so a second call, or the GC after `Dispose`, is harmless. If it skips the unadvise, the control keeps calling into dead sinks.

Edge cases matter here. Handlers such as `KeyDown`, `KeyPress` and `KeyUp` take `ref short`, so a handler can change the key code, and that change must flow back to the control. `MouseDown`, `MouseMove` and `MouseUp` carry `ComAliasName`'d pixel coordinates as `int`. Subscribing and then fully unsubscribing should leave no live advise. Disposing with no subscriptions should not throw.

Tests should pin four things. First, `_Text` round-trips a string through both `ctMEdit` and the class, at DispId 0 on both. Second, each of the fourteen events can be attached via the `ctMEdit` interface and fires. Third, a `KeyPress` handler that rewrites `KeyAscii` changes what the control receives. Fourth, calling `Dispose` twice on the provider is safe and removes every advise.